The Bulk Signer's start, main window, settings and signing pass have no tests, and the shared test setup cannot host them. The headless test app is a bare Avalonia application with no ReactiveUI and no desktop lifetime, so view models that reach for the main window fail. Clicking a button whose action comes from a bound command does nothing in a test. Tests that rewrite the on-disk config can also interfere with each other when run in parallel. I want the test setup to run the Bulk Signer's screens much as the program does, so that these flows can be covered reliably.

Today `BuildAvaloniaApp` configures a plain `Application` with only the headless platform. The Bulk Signer's view models go through `Application.Current.ApplicationLifetime` as a classic desktop lifetime, for example to hide and reshow `desktop.MainWindow` around the settings window. Under a bare `Application` there is no lifetime, so that code has nothing to work with. Its commands are probably ReactiveUI commands, which also want `UseReactiveUI` on the builder. `Click` finds the button by caption and raises `Button.ClickEvent` directly. That reaches Click handlers but does not run a bound `Command`, so command-bound buttons stay inert.

I will configure a test subclass of the program's `App` with ReactiveUI. In its `RegisterServices` it assigns a `ClassicDesktopStyleApplicationLifetime` before calling the base, so the program's own service registration runs against a desktop lifetime. A `Desktop` accessor lets tests set `MainWindow`. I override `OnFrameworkInitializationCompleted` to do nothing. The real start applies the language, registers the app and opens the login window, and I do not want that in every test. The test of the start builds its own `App` with its own lifetime and calls that method itself. Subclassing seemed better than configuring `App` directly, because the start would then run once, inside the shared app, where no test can watch it.

`Click` now runs `Command.Execute(CommandParameter)` when a command is bound and otherwise raises Click as before. That keeps the login and account tests, which rely on Click handlers, working. The program resolves configs through `Bootstrapper`, and a test that writes a new `BulkSignerConfig` or `LorriNexConfig` needs the resolver to read it back. `RegisterConfigs` repeats the two registrations that `App` makes at start. Every test touches the same config store and one application, so I turn off test parallelization for the whole assembly. That makes the `[Collection("Config")]` on `AccountTests` redundant. `WaitFor` replaces the ad-hoc polling loops. It checks every 50 ms for up to `seconds * 20` checks, 10 seconds by default, and returns the final state of the condition so a caller can assert on it.

Some code outside this file has to change so it runs headless. `ShowDialog` for settings becomes a `Show` plus an await on `Closed`. Removing a watched directory inside `SelectionChanged` is posted to the dispatcher, since Avalonia refuses that change during its own selection change. There are also a `MessageBoxButtons.OK` rename and the move from `LogToDebug` to `LogToTrace`.

Tests should pin down four things. Clicking a command-bound button actually runs the command. The main window opened through `Desktop` is the one the view model hides and restores. A config saved and then re-registered is what the signer uses. The start test checks that the saved language is applied and the login window becomes the main window. It should restore the thread's culture afterwards, so later tests in the now-serial run are not affected.